When configuration is exported on a machine whose culture uses a comma as the decimal separator, such as Russian, a decimal value like 1.5 is written as 1,5 without any quoting. The export format itself separates fields with commas, so the row gets extra columns and the file no longer imports correctly. Exports made under any culture should import back with each value intact, and number values should come back as the same text they were written as.

The export builds each row by mapping `row.ItemArray` through a chain of cases. `DBNull` becomes NULL, booleans become lowercase true/false, strings go through `Encode`, and the literal string "NULL" is quoted. Every other type, including decimals and dates, falls through to a bare `field.ToString()`. That call follows the current culture, so under ru-RU the decimal 1.5 comes out as "1,5". The row is then joined with commas, so that one value turns into two fields and the row is misaligned on import.

The smallest fix is to send that last case through `Encode` too, the same way strings are handled. That protects any type whose culture formatting might contain a comma or a quote, not only decimals. I could format with the invariant culture instead, but that would change the text that existing exports and imports produce. The importer probably gives these values back as strings, so keeping the exported text as it is seems the safer choice. I still need to check that `Encode` leaves plain values like "15" readable, or that the reader strips any quoting it adds.

The test should use a small subclass of `DssConfigurationMigrationBase` to reach `DataToString` and `ReadDataFromFile`. It writes a one-row decimal table to a temporary file under ru-RU, reads it back, and asserts the single cell is the string "1,5". The previous culture must be restored in a finally block, and the temporary file must be deleted.